This user control for the thermo-hydraulic certification refers to its titled panel type and its modified-data event args through legacy alias names: PanelControlTitolo for App.Panels.TitledPanel and SomethingChangedEventArgs for Praticus.Event.ModifiedDataEventArgs. The aliases hide what the types really are, make searches for usages miss this file, and mix Italian and English naming for the same type. The control should refer to these types by their actual names, with no change in behaviour or layout, so that the code reads consistently and stays searchable.

Right now the file declares two using aliases at the top. PanelControlTitolo points to App.Panels.TitledPanel and SomethingChangedEventArgs points to Praticus.Event.ModifiedDataEventArgs. Everything below uses the alias names. The three titled panels, panelControl1, pnlInterventi and pnlDescrizioneIntervento, are declared and built in the designer section as PanelControlTitolo. Every edit-change handler, namely the one that ends in a switch, CmbRT_EditValueChanged, BaseEdit_EditValueChanged and the two toolbar-related handlers that call SetToolbar, raises OnSomethingChanged with a new SomethingChangedEventArgs(true).

None of this is a runtime bug. Aliases resolve at compile time, so the IL is the same either way. The trouble is for people. Someone reading the file cannot tell that SomethingChangedEventArgs is really ModifiedDataEventArgs without jumping to the using block. A text search for TitledPanel or ModifiedDataEventArgs misses these declarations. The name SomethingChangedEventArgs also sits awkwardly next to the SomethingChanged property and the OnSomethingChanged method, which suggests a type that does not exist.

The smallest change that removes the confusion is to rename the alias identifiers so they match the real type names. Then replace every use in the field declarations, the designer constructors and the event raises. I could instead drop the aliases and add using App.Panels and using Praticus.Event. I'm holding back on that because importing whole namespaces may bring in other names that clash with DevExpress or Common types already in scope. Keeping an alias that happens to equal the type name pins exactly one type and carries no such risk. Fully qualifying each use would work too, but it adds noise in a file that already spells out DevExpress namespaces everywhere.

I need to check that no use of the old names is left. That covers the field declarations near the top, the designer's InitializeComponent constructors that take this.components, and each OnSomethingChanged call site. The designer code matters most. Visual Studio regenerates that section, and if the alias names stay out of sync the next regeneration could write inconsistent type names. Generated code will probably write fully qualified names anyway, but the hand-edited declarations must compile against whatever it writes.

There is one edge case. An alias named the same as a type that is also reachable through another imported namespace can make the name ambiguous. I believe the alias takes precedence within the compilation unit, but I should still confirm the file builds cleanly. I should also confirm that the Praticus.Event namespace or a parent namespace of Praticus.UserControls.Termoidraulico does not already bring in another type called ModifiedDataEventArgs. Since no other file changes, the base class's OnSomethingChanged signature must already accept ModifiedDataEventArgs, which it does because the old alias pointed to that same type.

There is no new behaviour to test. What matters is that the project compiles and the designer still opens the control with the three titled panels in place. An existing or quick test that edits a field and asserts the SomethingChanged flag is set, with the event firing and its argument true, would pin down that the rename left the notification path intact.